The code that builds round-result entries for winners and losers wraps each player ID in explicit casts that add nothing and make it harder to read. Tidy it up without changing what the results screen receives.

Right now the results code in GameManager loops over winners and losers. For each one it fetches the RuntimePlayer and fills a ResultData, setting playerID with an explicit (int) cast on winners[i] or losers[i]. The cast is probably redundant: elsewhere a plain int localPlayerID is cast to PlayerRef before it goes into Contains. That suggests PlayerRef converts implicitly in both directions, or the lists already hold ints. Either way I can drop the cast and let the compiler apply the conversion. The same cleanup is going into GameTargetManager, SkinHelper, PowerupController, RoundResultVisualController and PlayerVisualController, so the codebase stays consistent.

The one risk is that an implicit conversion returns a different value than the explicit cast. RoundResultVisualController uses playerID % 8 and playerID / 8 to place tiles, so any change in value would show up as tiles in the wrong place. I should confirm that the conversion operators produce the same integer. A check should pin down that winners and losers keep the same playerID, and land in the same tile positions, as before.